When a prize card is shown more than once, the clock that drives its prize detail panel runs fast: it advances several seconds for each real second, so the countdown is wrong. The clock should keep ticking once per second no matter how often the card is shown. Separately, in the picture list, an empty image URL hides the picture for good, even when a later URL loads an image that should be visible.

In AdPictureShowPanel, the method that receives the prize info resets currentTime from the server time and then calls InvokeRepeating("updateCurrentTime", 0, 1f). Each call starts another repeating invoke, so after a second showing there are two ticks per second, and the clock advances twice as fast. I'm keeping a bool, isCurrentTimeTicking, and starting the invoke only the first time. Later showings still reset currentTime, which is what we want. I'm not using CancelInvoke followed by a restart. The guard is simpler and makes the intent obvious. PrizeBeforePanel has the same pattern around updateEndTime and gets the same fix. A test should show the card twice, open the prize view, and check that its countdown drops by about one per real second.

In the texture loop, every URL targets the same texture. An empty entry calls SetActive(false), and nothing ever turns the texture back on. Later non-empty URLs then load into an inactive object. The fix is to activate the texture before each LoadImgFormSrc call. After that, only a trailing empty entry leaves the texture hidden, and I'll reword the comment to say so.